The main form has no way to play back the video tracks already recorded for the current inspection, and no way to freeze the live picture. Operators want to replay tracks right on the main screen, pause them, step back and forward, and see and set the playback position. They also want a still-image mode. Switching back to live has to end any playback cleanly.

Right now the Status enum covers live, recording, countdown, VideoPlay and VideoPlayPause, but nothing for a frozen picture, so I add a Standbild value. The constructor builds six main buttons with NeuerKnopf. The Live handler stops any running recording through V.Combo.RecordStop and then calls V.Combo.Live. Nothing there shuts down a running playback, so going to live during playback could probably leave the player state stale.

I'm putting the playback UI in a separate partial file and keeping this file's changes to three hooks. WiedergabeKnöpfeAnlegen runs right after the Beenden button is created. WiedergabeAnzeigen runs at the end of the method that sets bUntersuchung and bFeststellung.Enabled, so playback buttons refresh on the same path. WiedergabeBeenden runs in the Live branch after the recording stop and before V.Combo.Live. I'm not adding enable logic inline here because it depends on whether tracks exist. WiedergabeAnzeigen also clears bFeststellung.Enabled during playback, so it has to run after that assignment.

Tests should cover these cases:
- Going to live mid-playback ends playback.
- Play is enabled only when the current inspection has tracks with a nonzero frame length.
- New Feststellung is blocked while playback is running.